The left/right selector control (the one with left and right arrow textures over a background) draws and hit-tests wrongly whenever its images are not square. The arrows and the background get their vertical size from the image's width, so tall or wide arrows are stretched or squashed. They are also centred at the wrong height, and their tap areas do not match what is drawn. When the UI is scaled, the arrows also sample the wrong part of the source image. Arrows and background should keep their real proportions at any render scale, and the tap regions should line up with them.

The control builds its geometry from its textures in two places: the collider setup near the top, and the draw routine further down. In both, each `Vector2` for an arrow size is made from `Graphics.GetImageWidth` for both X and Y, each scaled by `renderScale`. The background's source rectangle does the same thing, using the width as the height. For square art this goes unnoticed. For any other shape, `tempSize.Y` and `tempImageSize.Y` are wrong. They feed the `scaledSize.Y > tempImageSize.Y` check that computes `posY` for vertical centring, and they set the height of the destination rectangle. So the arrow is distorted, sits off-centre, and its collider covers a region other than the one drawn.

The cause is a copy-paste slip: `GetImageWidth` was used where `GetImageHeight` was meant. I change the Y component to `GetImageHeight` everywhere these sizes are built. That covers the left and right arrows in the collider code, the left and right arrows in the draw code, and the background's source rectangle. The right arrow's X shift, `renderPosition.X += scaledSize.X - tempSize.X`, uses only the X component, which was already correct. The comment there also notes that it changes only a local copy, so the left collider stays unaffected.

There is a second, separate bug in how the arrows are drawn. Their source rectangle is built from `tempSize`, which is already multiplied by `renderScale`. A source rectangle is in texel space, so at any scale other than 1 it asks for the wrong region. Above 1 it runs past the texture; below 1 it crops the image. The background already does this correctly, using the image's own dimensions for the source and the scaled size only for the destination. The arrows should follow the same pattern: the source is the full image from `GetImageWidth` and `GetImageHeight`, and the destination is the scaled `tempSize`. I considered dividing `tempSize` by `renderScale` to get back to texels. That would add float-to-int rounding and still depend on the first bug being fixed, so asking the graphics layer directly is simpler.

I keep the `tempSize`/`tempImageSize` pair as it is. They are identical after the fix, and merging them is a separate cleanup. Other edge cases stay as they are. If an arrow is taller than the control, `posY` stays 0 because of the strict `>` comparison, and that logic is unchanged. The visibility conditions, `this.Value > 0` and `this.Value < this.texts.Count - 1`, also stay as they are. Since the collider and the draw code now compute heights the same way, the tap areas and the drawn arrows should agree.

Nothing outside this file needs to change. Still, other controls probably use the same width-for-height pattern when sizing images, and they are worth a look.

A test should use a non-square arrow texture, for example one taller than it is wide, and a render scale other than 1. It should check three things. The destination height equals image height times `renderScale.Y`. The vertical offset centres the arrow using that height. The arrow's source rectangle equals the full image in unscaled pixels. It should also confirm that the left and right colliders have the same height and vertical offset as the drawn arrows, and that the background's source rectangle uses the real image height.